The cubic panorama viewer has two faults. When the day/night slider sits at its maximum and a new night image set is loaded, the slider ends up at a slightly different value than the user chose. Also, a viewer that has been unloaded keeps running per-frame auto-rotation work and is never freed, because it stays attached to a global rendering event. The slider position should survive image reloads, and an unloaded viewer should stop its frame work and be collectable.

The constructor subscribes OnCompositionTarget_Rendering to the static CompositionTarget.Rendering event and never unsubscribes. That static event holds a reference to every viewer ever created, so a removed viewer is never freed and keeps getting per-frame callbacks. I will subscribe in OnCubicPanoramaViewer_Loaded and unsubscribe in a new Unloaded handler, so the work matches the time the control is in the tree. Loaded can fire again after Unloaded, and pairing the two handlers avoids a double subscription. I will also restart _stopWatch on Loaded so the first frame after loading measures from that moment and not from some earlier time. Where it was started before still needs a look. The Unloaded handler has to be wired up in the control's markup next to Loaded, probably in the XAML file.

The night-image reload re-applies the blending by nudging sliderDayNight up by 0.1 and then down by 0.1. At Maximum, the step up is clamped and changes nothing, so the step down leaves the slider 0.1 lower. My fix is to save the value, step up if it is below Maximum and otherwise step down, then set the saved value back exactly. Restoring the saved value also covers a value just under Maximum, where the step up is only partly clamped. A test should load a night set with the slider at Maximum and check that the value is unchanged. It should also check that after the control unloads, the rendering handler no longer runs.